When a node or custom note has blank fields, its display path still carries empty indented lines. A note with nothing to show can also get a wrapper and bottom margin instead of no display path. Empty entries should be dropped, and an entry with no content should end with an empty display path, so the mobile view stays tidy.

Both the node branch and the custom-note branch build their display path the same way. They append each field through divwithindenttemplate, strip empty divs with Regex.Replace, and wrap the result only if something remains after Trim. The stripping pattern is a bare "<div></div>". The nearby comment refers to the stylesheet's "div.w div.i" selectors, so divwithindenttemplate probably emits "<div class='i'>…</div>". If so, an empty field leaves "<div class='i'></div>", which the bare pattern never matches. The empty lines survive, and the Length check passes even when every field is blank.

I will change the pattern in both places to "<div class='i'></div>" so it matches what the template actually produces. I still need to check that the template's markup uses exactly that class name and single quotes; a different form would make the pattern miss again. The literal has no regex metacharacters, so leaving it as a plain pattern is fine. Tests should cover a node and a custom note whose fields are all empty and expect an empty FullyResolvedDisplayPath. They should also cover a mix of empty and filled fields and expect no empty indented divs.